The help overlay no longer tells the main menu when it opens or closes while the menu shows its main interface, so the menu cannot react to help being up. Help should notify the menu on both show and hide exactly when the menu is displaying that interface.

Today, showing help hides ButtonImage and PadButton and calls MainMenu.Instance.OnHelpShow only if the menu's State equals MainMenu.States.Idle. Closing help clears ImageViewer, re-enables the button, sets mState back to Idle and calls OnHelpHide under the same test. The main menu is being reworked alongside its pie-menu load flow and commands for the game manager. Its state names probably change with it, so the state where the main buttons are on screen is now MainInterface, and checking Idle no longer matches that moment.

I only swap the compared state and keep the same guard on both sides, so show and hide stay paired, along with the null check on MainMenu.Instance. One edge still needs a look: if the menu changes state while help is open, OnHelpHide can be skipped after OnHelpShow. A test should pin that both notifications fire in MainInterface, neither fires in other states, and nothing breaks without a MainMenu instance.